The test host's player actions don't behave like a real player in two ways. First, "click" presses a button even when a full-screen panel shown on top of it, such as the instruction pages opened from the pause screen, hides it. The state report also lists such buttons as clickable. Tests can therefore pass through screens a user could never reach. Second, dragging onto a tile aims at the wrong spot, and it goes wrong when the camera moves during the drag. Hidden buttons should be refused with a clear message and left out of the report. Drags should land where a user would aim.

Today the click handler finds the named active object, gets its Button and presses it, or waits for it to settle first. It never checks whether something is drawn over it. The report builds its "Buttons:" line from every shown object that has a Button, in the same blind way. In the game, screens like the instruction pages lie over the pause screen and cover its buttons. Our host still presses ResumeGame through them, so a test never finds out that the player has to dismiss the pages first.

To decide whether a button is covered, I'll rely on creation order: a panel made later is drawn above earlier ones. The host can enumerate every game object in order, so I skip forward to the button's own object. If any object from there on is active in hierarchy and carries the full-screen marker, the button is covered. The marker is a component that the scene builder attaches to a screen. I could instead work out overlap geometrically or look at canvas sort orders. The marker is explicit and cheap, though, and it only claims what the scene builder states. When a click hits a covered button, the host prints that the quoted name "is covered" and returns without pressing. The report leaves covered buttons out. Objects with no Button keep the old path.

Drag works out the target's screen point once, before the drag starts. The board camera can follow the dragged object, so that point goes stale partway through. I'll take the target's screen point again on every interpolation step and keep the start point fixed. ScreenPoint itself falls back to the transform's position when there's no collider. For a tile, that position is its centre and not the face the camera sees. When there's no collider and the object is a Tile, I'll move the point back by half of the tile's z lossyScale toward the camera.

Tests should check that clicking ResumeGame with the pages open reports that it is covered and that the game stays paused. After Ready, the same click should resume the game. The Buttons line should leave out covered buttons. A drag from a tile to a far tile should end on the target while the view moves.